Two controller-settings bugs. Restoring defaults (or loading a saved non-touchpad mode) leaves the "enable controller" toggle on, so the next save writes the wrong touchpad mode. Accepting a calibration step without moving any stick gives a huge or infinite axis scale. Loading should set the toggle to match the stored mode, and an idle calibration step should fall back to a sane scale of 1.

When prefs are loaded and TouchPadMode is 0, I turn enableController on. For any other value I only set the dropdown index to the mode minus 1 and never touch the toggle, so it keeps whatever state it had. After DefaultPref the toggle stays on, and SavePref then probably writes 0 instead of the intended mode. The fix is to turn the toggle off explicitly in that branch, so it always mirrors the stored mode. The test should turn the toggle on, save, call DefaultPref, and assert that the toggle is off and that a second save stores TouchPadMode 2.

In calibration, tempScale is always set to the absolute reciprocal of the axis reading plus offset. With the stick at rest, that reading is near zero, so the scale blows up or becomes infinity. I only recompute it when tempStick is beyond ±0.2. Otherwise tempScale keeps its earlier value, which is probably 1 from the axis-detection fallback; I still need to check that. The test accepts a step with no stick moved and expects a scale of 1.